Storables that save or load their own dependent records, such as a warehouse's storage places or a process's positions, never find out when the generic storable controller stores, updates, deletes or loads them. Their dependent data can therefore fall out of step with the database. Each such storable should be told about its own storing and loading events so it can keep its dependents consistent.

During data warehouse setup I create the GenericStorableController, make it the current one and hook only the changes logger to OnBeforeObjectUpdated. Nothing passes the controller's lifecycle events back to the object they concern. A storable that manages its own child records has no way to react unless every caller remembers to do it by hand. The interface IStoringEventListener from IxriNo.Core.Storing.Interfaces already describes the callbacks. What is missing is the wiring: for each event (before stored, stored, before updated, updated, deleted, loaded) I forward it to args.Storable when that object implements the interface, and do nothing otherwise.

I register these handlers centrally, beside the logger, and do not make each model subscribe for itself. Per-instance subscriptions to one long-lived controller would keep every instance alive and would need unsubscribing. OnBeforeObjectUpdated then has two handlers, the logger's and mine. I still need to check that the logger does not depend on running after the storable's own handler. Tests should check that a listener storable gets each callback exactly once for its own object, and that ordinary storables are not affected.